The method that builds the table of k-line period definitions collects its rows in a local called `list`. The name says nothing about what the rows are. The comment above it explains that each row is [period type, interval unit, count] and that calKlineData uses the first row whose type matches, but readers still have to trace the code to see that. I want the local renamed to something that says it holds interval definitions, so the method reads clearly. The returned rows, their order and their values must not change.

The method declares a `List<string[]>` named `list` and fills it with three-element arrays through a reused `arrTemp`. The fixed periods come first: SEC30, MIN01, MIN03, MIN05, MIN15, MIN30, MIN60, DAY, WEEK, MONTH and YEAR. After them come the custom rows: ANY_SECONDS with `anySeconds`, ANY_MINUTES with `anyMinutes`, and an any-days row whose count is always "1" because anyDays is applied separately in calAnyDaysData. The method then returns `list`. The behaviour is fine. The only problem is that `list` is generic, and each of its thirteen-plus `Add` calls and the return repeat a name that carries no meaning.

I'm choosing `intervals`. Each row pairs a period type with an interval unit (the MarketConst.INETERVAL_* constants) and a count, so "intervals" fits the content and echoes those constants. I considered a larger cleanup. I could give each row a collection initializer or turn the rows into a small typed record instead of string arrays. The repeated `arrTemp = new string[3]` blocks invite that. But it would change the return type or the shape of the code that calKlineData and probably other callers depend on, and that goes beyond a naming fix. The task is readability with identical output, so I keep it to a local rename.

Because the variable is local, the rename has no effect outside the method. The return type stays `List<string[]>`, and so do the order of rows, the array contents and the reuse of `arrTemp`. Since order matters (calKlineData takes the first matching type), I make sure not to reorder or drop any `Add` while editing. Every `list.Add(arrTemp)` in the method, including the three custom rows and the final return, has to become `intervals`. A missed one would fail to compile because `list` would no longer exist, so the compiler catches any miss. I also check that no other local or parameter in the method is already called `intervals`.

No other files need to change. I still want to glance at the method's callers to confirm nothing is keyed to the name. That is very unlikely for a local, but reflection or string-based lookups would be the only way it could matter.

For testing, a simple check is that the method returns the same sequence as before. It should hold the eleven fixed rows with their unit constants and counts "30", "1", "3", "5", "15", "30", "60", "1", "1", "1", "1". Next come ANY_SECONDS carrying the `anySeconds` argument, ANY_MINUTES carrying `anyMinutes`, and the any-days row carrying "1" whatever anyDays is. A test that feeds distinct anySeconds and anyMinutes values and asserts both the position and the content of each row would guard against accidental reordering during this or any later refactor.

Existing calKlineData tests, if there are any, should pass unchanged. Any failure there would mean the rename slipped into something other than the local.